Saving our custom metadata into a Word document currently clobbers the document's own core properties. Every save overwrites the author (Creator), Description and Title with our product's placeholder text, so users lose information they entered themselves. Our defaults should only fill in those fields when the document has nothing there. Separately, writing a custom document property fails when a property of that name already exists but holds a non-string value, or differs only in letter case. The code then tries to add a duplicate. Writing should update the existing property instead of failing.

When the metadata part is created, the code sets the package's Creator, Description and Title outright. Those are the whole package's core properties, not something scoped to our part, so a user's real title or author gets replaced on every save. The fix is to check each of the three with string.IsNullOrEmpty and assign our product text only when it is empty. I keep the three checks separate because a document may have a Title but no Description, and each field should be judged on its own. I considered not touching the core properties at all. Keeping them as fallbacks preserves the current behaviour for fresh documents that probably rely on it.

For custom properties, the write path decides between Add and update by calling GetCustomProperty and comparing the result with null. That lookup returns null when the property exists with a non-string value, so Add runs with a name that already exists. Add also fails if the existing name differs only in case. I'll add a CustomPropertyExists helper that walks the DocumentProperties collection and compares names with OrdinalIgnoreCase, ignoring value type. If the collection cast gives null, the helper falls back to the old GetCustomProperty check. The Add call itself dereferences properties, so that path is still fragile, but I'm not widening the change beyond the existence test. The update branch after Add also deserves a look, to confirm it matches names in the same case-insensitive way.

Tests should cover four cases. First, a document with an existing Title, Creator and Description keeps all three after our metadata is written. Second, a document with those fields empty gets the product defaults. Third, writing a string to a name that already holds a number updates it without throwing. Fourth, writing to a name that differs only in case updates the existing entry rather than adding a second one.